Logging calls in this Network code are inconsistent: some go through the static `Logger.Log`, while others across the project use `Logger.Instance.Log`, `Debug`, `Error` or `LogWarning`. We want every call site on one naming scheme for debug, warning and error output, so log routing and level filtering behave the same everywhere.

In this partial of `Network`, `SendTutorialRequest` and `CreateCharacterClass` log their entry through a static `Logger.Log(...)`. Other files reach the logger as an instance, through `Logger.Instance` or `AbstractSingleton<Logger>.Instance`, using differently named methods such as `Log`, `Debug`, `LogWarning`, `Error` and `LogError`. That mix makes it unclear which calls are debug-only and which always reach the output, and it spreads the logger's surface across many aliases. I'm settling on three level-named methods: `DE_LOG` for debug, `LOG_WARNING` and `LOG_ERROR`. Both entry traces here are debug information, so they become `Logger.Instance.DE_LOG`, and their message text stays exactly as it is.

Every other caller has to move as well, or the build breaks if the old names go away. That includes `NetworkObject`, `CreateCharUIControl`, the arena and player-data partials of `Network`, and probably more. Each call's severity has to map correctly: warnings go to `LOG_WARNING` and errors to `LOG_ERROR`. I still need to confirm that `DE_LOG` and its siblings exist on the logger class and how it filters debug output. A compile, plus a quick check that an error-level message still shows up in a release-style build, should pin this down.